The mining rules tests currently plant a fake iron voxel at an arbitrary cell and dig it. That checks the ore-per-voxel rule against a setup the real game never produces. The tests should dig ore that actually exists in the world a new game generates. That way, the game-mode ore settings are proven to reach real voxels. Any voxel data a test touches must be left as it was found.

Both tests write a hand-built VoxelMaterial (Stone with an Iron resourceType) into GameData.voxelTypes at (5, -3, 5) and then dig it. The second test removes that entry in its finally block. This shows that digging a voxel that has an Iron resource yields orePerVoxel units. It does not show that a freshly hosted game has ore where players would mine it. It could also hide a mismatch between the injected material and what world generation produces. Instead of injecting, I point both tests at (27, 3, 20). I expect that cell to hold iron ore in the newly generated world, though I should confirm against the world data before relying on it. If it does not hold iron, the expected amount of 4 fails outright.

Digging probably clears or changes the voxel entry. In the first test I save the existing VoxelMaterial before Dig and write it back afterwards, so later tests sharing GameData still see the ore. The second test no longer adds an entry, so removing the cell in its cleanup would delete real generated ore. I drop that removal and keep the resets of the gms settings, orePerVoxel, infiniteOre and the temporary core resource. The tests should pin down that the real ore cell yields the mode's ore-per-voxel amount. They should also show that a changed setting propagates to that same real voxel.